When saving or confirming the selected agencies, the screen can throw a null reference exception if one of the three agency combo boxes has not been created. This happens, for example, on a layout or state where fewer agency slots are present. A missing combo box should count as an unused slot, like a blank selection, instead of crashing the screen.

The method clears the selected company info from the map through _viewModel. It then reads each of _comboboxAgency1, _comboboxAgency2 and _comboboxAgency3 with GetSelectedKey(). A non-empty key is split at the first space to build the kyosai keiyaku code plus branch code. An empty key already means the slot is unused, per the existing comment. The calls dereference the fields directly, so if any field is null the whole routine throws before the remaining slots are handled. The fields are probably null when the controls are not built for the current mode or were disposed, but I still need to check where they are assigned.

The smallest fix that keeps the current flow is to use null-conditional access on each call. A missing combo then yields a null valueKey, string.IsNullOrEmpty skips it, and it is treated exactly like the blank first row. Wrapping each block in its own null check would do the same but adds nesting for no gain. I should also look for other direct uses of these fields in the file. A test should cover each combo being null in turn. It should check that no exception is thrown, that the corresponding code stays unset, and that the other slots are still read.